The north-American building code settings still depend on quantity wrappers (DecimalQuantity, AreaLoad, Distance, ForcePerUnitLength) turning into plain numbers by themselves when the grid writes an edited value back. This covers the seismic spectral response setters and the limited access load, stabilizer install load, minimum roof live load and IBC bottom chord live load settings. The display code should not depend on that hidden conversion. Each write-back should store exactly the number the user entered, so the settings build cleanly and behave the same as before.

Each setter in this file receives a wrapper type and assigns it straight into a numeric field. SetDesignSpectralResponseSd1, SetDesignSpectralResponseSds and SetMappedSpectralResponseS1 take a DecimalQuantity and store it into the EORProperties spectral fields. They then call LoadingUtilsNA.UpdateCalculatedSeismicDesignCategory so the derived category does not go stale. The pseudo-property setters registered through displaySettings.RegisterPseudoProperty work the same way. The LAL load, LAL minimum height and width, BrInstallLoad, ASCEProperties.MinimumRoofRegularLoad and LoadingOptions.IBCBCLLMagnitude each get the whole AreaLoad, Distance or ForcePerUnitLength object on the right-hand side. Those assignments only compile while some implicit conversion from the wrapper to the field's numeric type is in play.

That implicit path is the problem. It hides which number is being stored, and it breaks as soon as the conversion is unavailable or resolves differently. The neighbouring display code does not have this issue. The legacy LDF properties already write back with value.Value. The wind and building-size mappings already pass v.Value into ASCEProperties. So the explicit form is the established pattern and these setters are the outliers. I mean to read .Value off the wrapper in every setter here, and leave the getters alone. They already build the wrapper from the stored number with Convert.ToSingle or a float cast, together with the min and max bounds.

I could add or restore a conversion operator on the wrapper types, or cast inside each lambda. But a conversion operator would keep the hidden behaviour I want to remove, and it would affect every caller of those types, not just this file. Reading .Value is local and obvious, and it matches the rest of the code. Casting the wrapper itself would only move the implicit dependence somewhere else. I do need to check that .Value's type fits each target field without a narrowing conversion. Probably it is a float, given that the getters convert to single. If a field is wider, the widening assignment is fine. If one turns out narrower, it needs an explicit cast and a look at rounding.

The order in the spectral setters stays the same: store the value first, then recalculate the seismic design category. That order matters, because the recalculation reads the freshly stored fields. The ReadOnlyIf and BrowsableIf conditions stay the same too. That covers LALFollowBldgCode, UseRoofRegularLoadAsMinimum and the BottomChordLiveLoadType and IBCFollowBldCode checks. The casts to BuildingCodePropertiesIBC inside the lambdas stay as they are.

The same cleanup reaches the other display files. Some fluent BrowsableIf and ReadOnlyIf chains get split off the RegisterPseudoProperty call onto the stored setting variable. Some MappingHelperSet calls go through BuildingCodeSettingsUtilsNA with the properties as the first argument instead of the extension-call form. The solar install side lambdas get explicit parameter types. The DecimalQuantity getters for the legacy LDF values cast WoodDry to float. I should search for any remaining setter that assigns a wrapper directly to a numeric field, since the same conversion problem would show up there.

A test should cover the round trip for each affected setting. It sets a wrapper with a known value through the pseudo-property setter and checks that the underlying field holds that number. Then it reads it back through the getter and expects an equal value within the stated bounds. For the spectral setters, changing Sds, Sd1 or S1 should still update the calculated seismic design category to match the new values.